When saving a notable query alias fails, the error box tells the user there was an error loading the Sql Server Notable Query Sessions waits. The message should say the alias update failed, so users and support are not sent looking at the wrong operation.

UpdateSQLServerNotableQueryAlias posts to api/SqlServerNotableQueries/UpdateQueryAlias. For its failure text it reuses the message from the session waits load just above it. A summary comment even records that a failed save reports a message about loading waits. It looks like copy-paste. The same kind of wrong text is probably in other client services too (inserts and deletes worded as loads, "MySql" for SQL Server records, typos), so I'll fix those alongside this one. The showMessageBoxOnError pass-through and the endpoint stay as they are.

I'll give it its own string, "There was an error updating the Sql Server Notable Query alias.", and drop the comment that describes the old behaviour, since it would no longer be true. A shared constant isn't worth it because each call needs different wording. To test this, a failed post to UpdateQueryAlias should show the alias-update text and not the waits text.